Comments in the generated hook files say that the reflected member is "cast to MethodBase" before it goes to HookEndpointManager. The calls contain no such cast, so the comments mislead readers. They should describe what the code actually does.

In the Awake event for BossDoorCage, the add accessor calls HookEndpointManager.Modify with the result of GetMethod. That result goes in directly, with no cast. Even so, one comment claims a MethodBase cast lets method and constructor lookups share one call shape. A MethodInfo, like a ConstructorInfo, already derives from MethodBase, so it fits the parameter with nothing in between.

The neighbouring comments are still accurate: the one on the generic argument being the On hook delegate type, and the one on Unmodify needing the same method and delegate instance. So here I simply delete the false line rather than rewrite it. The same wording recurs across many generated hook files. Each needs the same treatment, either deleting the cast claim or replacing it with the fact that the reflected member already is a MethodBase. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.